On targets with more flash, the firmware updater leaves part of the device untouched. Erasing stops at Block12, so Block13 to Block16 are never erased even when they are marked for erase. Programming also ends at Block12 before moving on to BlockA, so pages in those blocks are never written. As a result, firmware images that reach into those blocks, such as on the RX65N, come out incomplete. The erase step should cover Block13 to Block16 as well, and the update should report success only if those blocks erased cleanly too.

The erase routine already sends a one-byte command for each block whose erase flag is set. After each command it waits for the write buffer to drain and polls up to 41 times with 100 ms sleeps for a two-byte status. If no status arrives it returns False. When a status does arrive, the block counts as erased if the first byte is &H80 and the second has both bits of &HC set. The final check is a long And over Block0Erased through BlockBErased, so one bad status makes the call return False after every block has been tried.

To add Block13 to Block16, I could copy that block of code four more times, but this routine is already long and repetitive. Instead I group the four erase flags, the command arrays q, r, S and t, and the result flags into arrays and loop over them. A block that is not selected keeps its default of True, which matches how a skipped block passes the final check. The results go into BlockCErased through BlockFErased, and those four are added to the overall condition.

ProgramBlocks needs the same extension, with the same per-page exchange, so pages in the new blocks get written. The doc comments that say "Block0 to Block12" should say Block16. I still need to confirm that q, r, S and t and the Block13_Erase flags are defined and set. A test should check that a missing reply on any of the new blocks returns False, that a bad status fails the call, and that unselected blocks do not block success.